The StyleSets helpers call compiled style builders through opaque names: a class called t, methods like _14_CustomBasic_Build, and a bare t.er. Readers can't tell which style set each call builds. Give these builders descriptive names so the call sites read clearly.

StyleSets exposes four entry points. CustomBasic, CustomBasicZh and FluentCompact each return a fresh Styles from a builder on the partial class t, passing a null service provider. FluentOverride creates an empty Styles and fills it through t.er. The numeric prefixes and the two-letter names carry no meaning. The partial class t is spread over several files, and its nested namespace-info providers (v, w, aa, ag) are just as opaque. So the rename has to cover the class name, the Build and Populate methods, the providers, and every Singleton reference and comment that names them. In StyleSets I only swap the call targets to the new names, for example AvaloniaResources.BuildCustomBasic and PopulateFluentOverride.

Behaviour shouldn't move. The null argument, the order in which includes are added, and the avares URIs all stay as they are. FluentOverride still fills an instance it creates itself and does not go through a Build method. I'd rather not fold it into a Build-style call, because that would change how it is built. Other callers of the old names across the project still need a look before the old names go. A test should check that each entry point returns a non-empty Styles with the same count and order as before.